On phones set to a day-first locale such as en-GB, memo dates break. The app stores them as MM/dd/yyyy, but they are read back with the device culture. A date like 07/13/2024 then either fails to parse or swaps day and month. That corrupts or blocks adding, viewing and validating memos. Stored dates should read correctly on every device.

The memo date check calls DateTime.Parse on CurrentData.EffectiveDate and CurrentData.ExpirationDate, so it uses the current culture. Elsewhere the app writes dates as MM/dd/yyyy. On an en-GB phone, "07/13/2024" throws, and "02/03/2024" silently becomes 2 March. The expiration-before-effective comparison can then give the wrong answer or crash. The same DateTime.Parse pattern appears in the memo screen, the memo list, and GetMonthEnd, so all of them need to move together.

I'm routing all of these through one shared GuestCardsCommon.ParseStoredDate. It tries MM/dd/yyyy invariantly first, then falls back to the current culture for any other text. I prefer that to a strict ParseExact at each call site, which would reject dates in other formats that used to parse. The add-mode default has to be written with CultureInfo.InvariantCulture. Equal dates should still pass validation. A test on an en-GB phone should pick 13 July 2024, show it in long form, save it, and store "07/13/2024".